Two things go wrong with generated output today. First, with a name prefix set as the output naming style (say "lib_"), the generated pages on disk do not reliably carry the names that the generation list reports for them. Both should agree on names like lib_index.php and lib_orderslist.php. Second, building the combined syscode file from a plain multiline source file drops content. Text before a marked block is lost, so only part of the file survives. Both problems break projects quietly, and tests should cover them.

The generation test now builds a project with default naming and only checks that the orders list page is called orderslist.php in the generation list. Nothing checks that a prefix reaches the names, and nothing looks at what actually lands in the destination folder. I want the test to set OutputNameType to "prefix" and OutputNameExt to "lib_". It should still expect GenCheck to count four items, then assert that both the table list page and the index page carry the prefix in ItemFn. After that it should call GenScript and RunCacheScript and compare the sorted *.php files in Destination against exactly lib_customerslist.php, lib_index.php and lib_orderslist.php. That last assertion is the real point. The node side has to name files the same way the generation list does, and where it builds those names still needs a look.

For syscode, the line-handling branch for plain files sets asp to the current line with plain assignment. For a line that needs no conversion, that throws away whatever asp has already gathered from earlier lines or blocks. So a file with text, then a marked block, then more text keeps only the last piece. Changing that assignment to an append, so each plain line adds to asp, fixes it. This is better than reworking the block parser. The converted-line path just above already appends, so the two branches end up consistent.

The syscode test needs a small fixture. It needs a syscode.xml that lists one plain file with multiline set, and a plain.js holding a comment, a marked block, and another comment. It also needs empty prefix and suffix files, because CreateSyscodeFile probably reads them. The folder is found through the syscode value under Software\PHPMaker\15.0\Settings\General in the current user's registry. The test sets that value and deletes it again in a finally block, so a failing run does not leave a stale path behind. It should assert that CreateSyscodeFile returns true and that the output holds both "// one" and "// three". The text after the block survived before, so "// one" is the check that fails today.

These tests also need System.Linq for the file-name projection and Microsoft.Win32 for the registry key. Elsewhere in the same round, commit history queries switch to topological ordering, and custom-view source resolution gets more checks in an existing test. Those are separate from the two problems here.